The manual "restart Automation" action in the manager reports success as soon as the Windows service restarts. It does not wait to see whether Automation actually comes back healthy, so the operator can get a false success. The action should report success only once Automation is confirmed healthy, and it should log a failure if that doesn't happen in reasonable time.

Separately, when the manager finds its AutoStart scheduled task missing, it only logs an error. It should also recreate the task.

Right now ReiniciarAutomationManualAsync just returns whatever ExecutarAcaoServicoAsync("reiniciar", ReiniciarServico) yields, so "true" means only that the service-controller step finished. A process can restart and still fail its health check, and the UI would never know. I'll keep the service restart as the first step and bail out with false if it fails. After that I'll poll for up to 60 seconds, every 2 seconds. Each round runs AtualizarHealthAutomation on the dispatcher, since it probably touches UI state, then reads _ultimoStatusHealth. I reuse the health loop's own computation rather than querying the endpoint separately, so the manual action and the periodic monitor agree on what "Healthy" means. On timeout I log the last status seen with RegistrarLogErro and return false. The deadline is checked before each attempt, so the loop makes at least one attempt.

In the startup check, when TarefaExiste("ZaldeLia.Gerenciador.AutoStart") is false, I'll call GarantirTarefasGerenciador after logging. I still need to look at whether that method is idempotent and whether it needs elevation.

Tests should cover three cases: a failed restart returns false without polling, Healthy within the window returns true, and a persistent non-Healthy status returns false and logs.